The method that asks DOPA for a person's details by name is hard to follow and easy to break. Its local variables are named for things they do not hold. A variable called an XML string holds a request address. A "result description" holds the random value. An "encrypt" string is reused as the address for two different calls. A "_len" string holds the card's reply text. A "First16Byte" string holds AuthenRetB. The card helper object is called `add`. I want the names to match what each value really is, here and in the matching AuthenRetB field of the sibling lookup, with no change in behaviour.

The method runs in stages. When no token is supplied, it reads the officer card to get a PID and CID. It then builds a RequestRandom address and reads Random, RandomLength, RandomBin and RandomBinLength from the JSON reply. Next it verifies the officer PIN through `CardInterOperate.VerifyOfficerPin`, passing RandomBin. After that it calls RequestAuthen and reads AuthenticationString, AuthenRBUF, AuthenRBUFLength and AuthenRetB. Last, it builds the RequestPersonalInformationByName address and returns the authentication string as TKEY. That happens on the success path and in the catch block. When the client passes TKEY, the authentication string comes from that value instead.

The trouble is in the names. `tmpRandomXML` is an address, not XML. `tmpResultDescription` holds `jsonResponse.Random`. `tmpBase64BinaryString` holds RandomBin, and `tmpRNDLength` holds RandomBinLength. `tmpRequestAuthorize_RANDOM` holds the AuthenticationString, which is what goes back as TKEY. `tmpRequestAuthorize_ENCRYPT` is simply the request address. It is reused first for the authentication call and then for the personal-information call. `tmpEncryptedData_hexstring_len` is the fourth ref out of VerifyOfficerPin. Its value is sent as a path segment, and its character count is taken as a length. So it is probably the card's answer text, not a length. `tmpEncryptedData_hexstring_First16Byte` holds AuthenRetB. The two officer objects are called `centralRegistryDOPA` and `returnOfficerInfoForOnLineValidationWithDOPA`, though one is the card reader and the other is the info it returns.

I plan a pure rename. The names follow the JSON fields they are filled from: `tmpRandom`, `tmpRandomBin`, `tmpRandomBinLength`, `tmpAuthenticationString`, `tmpAuthenticationStringLength` and `tmpAuthenRetB`. The address names become `tmpRandomURI` and `tmpRequestURI`. The others become `tmpPinMessage`, `tmpCardAnswerText`, `cardInterOperate`, `officerCard` and `officerInfo`. I could also restructure, for example with one address variable per call or by removing values that are read but never used. But that would mix behaviour risk into a readability change, so I am keeping this to renames. `tmpRequestURI` stays a single reused variable, as `tmpRequestAuthorize_ENCRYPT` was. `tmpEncryptedData_hexstring` and `tmpEncryptedData_hexstring_LENGTH` keep their names for now. The LENGTH one first holds the card answer's length and is later overwritten with AuthenRBUFLength. A better name for it needs more thought.

The edge cases are about keeping every use point consistent. The catch block reads the authentication string for TKEY, so it has to use the new name too. The client-TKEY branch assigns to the same variable. The personal-information address must still escape the authentication string and the officer IDs exactly as before. The rest of the authentication request path must keep the same order: random bin, then card answer, then its length. Any reference I miss will fail to compile, which is a useful check.

The sibling lookup methods in the other file have the same misnaming. They store AuthenRetB in `authenExpireTime`, but nothing in those methods suggests it is an expiry time. In both places I am renaming it to `authenRetB`, to match the JSON field and the new `tmpAuthenRetB` here.

For tests, I want to show that the behaviour is identical. With a stubbed card helper and HTTP replies, the three request addresses should be character-for-character the same before and after. TKEY should equal the AuthenticationString on success. It should also be carried through on an exception, and it should echo the client value when one is supplied. The "Verify PIN Error" message should still include the PIN message text when VerifyOfficerPin returns something other than zero.